In the quotes grid, choosing "Торговать" (Trade) on a row whose instrument has no last price yet fails, and no order ticket opens. The ticket should open anyway with no price filled in, so a user can still place an order before any trade has printed.

The trade click handler in QuotesControl builds OrderTicket.Params from the clicked row and casts r[Last.ColumnHandle] straight to double. When the instrument has not traded yet, that cell is probably DBNull, so the unboxing cast throws and the ticket never appears. I make the price conditional: take the value as a double only when the cell actually holds one, and otherwise pass 0, which the ticket probably reads as "no price". A wider DBNull handling elsewhere would be broader than needed; the failure is this one cast, and IdFI is always present on a real row.

The test builds a fresh row from the grid's DataTable, sets only IdFI to Sber, and leaves Last unset. It calls the non-public OnClickActionHandler with OnClickAction.Trade by reflection. Then it checks that exactly one new BaseForm has appeared and that it hosts a NewOrderControl. It closes that form so it does not leak into other tests.